The section-profile code in the sections dialog is hard to follow because its local variables carry meaningless names. The side-of-alignment sign is called `newX` although it is not an X coordinate. The plan distance is `newDist`, the two plan points are `point1` and `point2`, and the before and after values in the edit-box undo handler are `txtValue1` and `txtValue2`. There is also a redundant cast around the undo action's arguments. Please rename these so each says what it holds, matching the naming used in the related profile code, with no change to behaviour.

The stake-grid handler drops an element onto the current profile. It calls `CPMath.SignedSide` on the segment from the previous stake to the next stake and the element's origin, then negates the result to follow the section's offset convention. It takes the plan distance between the element origin and the current stake and adds a `CPSectionProfilePoint` whose offset is the product of the two, whose elevation is the origin's Z, and whose fourth argument is the sign on its own. All of that is right. The trouble is that the sign lives in `newX`, which reads like a coordinate. Anyone checking the offset maths has to work out that `newX * newDist` means sign times distance, and that the same `newX` goes in as the indicator argument.

I am renaming `newX` to `indicator` and `newDist` to `distance`. `point1` becomes `elementPosition` because it is built from `documentExport.Origin`, and `point2` becomes `stakePosition` because it comes from `currentStake`. The profile-building loop in the Controls code already uses `indicator` and `distance` for the same calculation and is getting `segmentStart`, `segmentEnd`, `shotPosition` and `stakePosition` in the same pass, so the two places will read alike. I considered pulling the side-and-distance calculation into a shared helper, since both places plainly do the same thing. That would change structure and call paths, though, and the aim here is readability with zero behavioural risk, so I am keeping it to renames.

In the edit-box undo handler, `txtValue1` is taken from `editBox.Tag`, the value before editing. `txtValue2` is the live value, `Value` for a `CPAngleEditBox` and `Text` otherwise. The names hide which is which, and that matters because they are assigned to `PreviousValue` and `CurrentValue` on the `CPUndoEditControl`. Swapping them by mistake would quietly invert undo and redo. Calling them `previousValue` and `currentValue` makes each assignment obviously correct. The early return on equal values and the push only when `PushBasicUndoEvent` has listeners stay exactly as they are. `Equals` is still called on the Tag value, which the surrounding `editBox.Tag != null` check already guards.

In the handler that navigates from an undo entry, `action.OpeArguments` is cast to `object[]` twice before its length is checked and index 5 is read. If `OpeArguments` is already declared as `object[]`, the casts are noise and can go. I still need to confirm its declared type so that dropping them compiles without changing meaning. The `> 5` length check, the `as object[]` on element 5 and the null return stay untouched.

Because these are local renames only, nothing outside this file should need to follow. I will search the file so that no stale reference to the old names remains, particularly in the branch that handles fewer than two stakes. The companion renames in the Controls code, the volume calculation and the PIV report filter are separate and do not depend on this file.

Tests should pin the behaviour that must not move. Dropping an element whose signed side is 1 at plan distance 4.2 from the current stake must give a profile point at offset -4.2, with indicator -1 and the element's Z as elevation. An edited box whose value equals its Tag must push no undo entry. A changed value must push one whose `PreviousValue` is the Tag and whose `CurrentValue` is the new value, but only when a `PushBasicUndoEvent` subscriber exists. An undo action with five or fewer arguments must do no navigation.